Several test classes each carry their own copy of the logic that catches the message boxes the program shows during a test, records their texts and closes them. The copies are nearly identical, and this test's copy never disposes its timer. Tests should share one way to capture these messages, so behaviour stays consistent, the code is shorter, and a later fix lands in one place.

In VicePlateb_OdmitneSHlasenim I currently build a WinForms Timer with a 200 ms interval by hand. On each tick it walks Application.OpenForms and closes every visible modal form, reading the private msgbox_text field through reflection and falling back to the form's Text. I start the timer, call VytvorPlatebniPredkontace in a try/finally, and stop it afterwards. The timer is stopped but never disposed. The EDS tests have an almost identical private helper, hlaseni(Action), which also wraps the timer in a using block.

I want one shared static helper in the test project, Hlaseni.Zachyt, taking an Action and returning the captured texts. It keeps the using-based disposal. Because the call now sits inside a lambda, p has to start as null so it is definitely assigned before the assertions. The EDS private helper goes away, and its call sites switch to the shared one. The assertions stay as they are: p is null, and exactly the one message about multiple payments is captured. If they still pass, the helper behaves the same as the inline code did.